Saving and reading projects loses the creation date. The DTO carries it as CreationAt, but the Project entity calls it CreatedAt, so the value is dropped in both directions. Editing a contract also fails unless the client first clears the supplier it was shown. Clients should be able to send a project's creation date and a contract's own fields back without any workarounds.

In the DTO-to-entity profile, CreateMap<DTOProject, Project>() relies on name matching. DTOProject.CreationAt has no counterpart on Project, and Project.CreatedAt has none on the DTO, so the date is silently dropped. I add an explicit ForMember that fills CreatedAt from CreationAt. The reverse profile needs the mirror mapping, CreationAt from CreatedAt, so a round trip keeps the value. Renaming either property would ripple through clients, so explicit mapping is the smaller fix. A test should create a project with a fixed CreationAt and check that the creation date is kept.

For contracts, IgnoreAllNonExisting only skips destination members that have no matching source member. Supplier exists on both sides, so AutoMapper maps it. When a client echoes the supplier back, the mapper probably builds a Supplier entity that the edit then trips over, which is why the test nulls it beforehand. The supplier is display data on a contract, not part of an edit, so I ignore it explicitly. The test should drop the `stored.Supplier = null` workaround and still pass.